In the coin pusher game, leaving saves the layout of coins and prizes on the table as text and "continue" lays it out again. Two things go wrong. The saved position and rotation are rounded, so objects come back slightly off where they were. And reading them back depends on the device's language settings: on a phone whose locale writes a comma before the decimals, numbers are misread or the load fails. The saved layout should come back exactly as it was, on any device locale. The other spots that read or print decimals (the online settings tables, the special number display) need the same fix.

Right now `Game_08_AllObj` writes each object as name, then `position.ToString()`, then `rotation`, joined by underscores, one line per object. Unity's default vector and quaternion text rounds each component to a few decimals, so a coin saved at some precise spot reloads nearby but not at the same place. On the way back, `LoadV3` and `LoadQua` strip the parentheses, split on commas, and call `float.Parse` with no culture, so the current culture decides the decimal separator. Under a locale with a comma decimal and a dot group separator, "1.5" probably reads as fifteen. If the writer ever emitted comma decimals, the split on ',' would also cut numbers in half.

The fix is to make the text format fixed and lossless. I'll write both values with the "R" round-trip format so every digit a float holds survives. I'll parse each component with the invariant culture so a dot is always the decimal mark, whatever the device's locale. I'm keeping the "(x, y, z)" shape and the comma split rather than inventing a new format. That way the existing writer and reader stay symmetric, and lines written in the current shape are still read by the same code. Pinning the culture on the writer side still needs a look, because the comma split only works if the written decimals are dots.

The same culture-dependent `float.Parse` appears in the Google-table loaders for games 01, 02 and 03, and `SpNumber` formats a number and then scans for '.'. All of these get the invariant culture too. Tests should switch the current culture to one that uses comma decimals and dot grouping. Then they should check that leaving and continuing lays every object out again, that the menus still load their table values, and that the special number still shows its dot.